Several helpers in Module1 have short names that say nothing: aob, aro, arz, atj, atk and atl. They build the HTTP downloader, allocate vector storage, raise the "vector too long" error, and write the three report kinds. Call sites and tests using them are hard to read and review. They should get descriptive names, with no change in behaviour.

Right now the downloader setup calls aob(memory) to construct a CHTTPDownloader in place. The vector reserve path checks 153391689 < _Capacity, calls arz to throw, and otherwise gets its storage from aro, which is a plain @new of count * 28 bytes. The report switch on REPORT_TYPE sends to atj, atk and atl. Two of those wrap WritePatchReport with Patches.xml or History.xml, and atj writes Products.xml. Nothing is broken. The problem is that a reader has to open each helper to learn what it does.

I'll rename them to ConstructHTTPDownloader, AllocateValues, ThrowVectorTooLong, GenerateProductsReport, GeneratePatchesReport and GenerateHistoryReport. I'll keep the signatures and bodies exactly as they are so the behaviour can't drift. Every reference has to move together: the definitions, the call sites here, and the CommandTests case that calls Module1.aob. I still need to search the project for any other callers. No new test is needed. The existing CloseHandles test already calls the renamed constructor and pins down that CloseHandles closes and clears each handle at offsets 8, 12 and 16.